Wiping all tasks from the settings panel always ends with a "All tasks deleted successfully" message, even when the wipe failed part-way and an error was already shown. That misleads users into thinking their tasks are gone when some may remain. The success message should appear only when the wipe actually completes. Separately, the modal sign-in dialog opened from the same panel is never released after it closes, and it should be.

Today the delete handler asks for confirmation, calls WipeTasks, and then unconditionally shows the "Wipe complete" box. WipeTasks catches any exception itself and shows "Error:" plus the message, so the caller never learns that the loop stopped early. The user sees the error and then a contradictory success message. I want WipeTasks to report success as a bool: true after SyncHistory.Wipe() runs, false from the catch block. The caller shows the success message only on true. I prefer this to letting the exception propagate to the handler, because WipeTasks already owns the error display and TasksWiped is only set after the delete loop finishes. Tests should check that a failure during deletion produces the error box alone, and that a clean run still sets TasksWiped, clears the history and shows the success box.

While I'm here, the sign-in dialog shown with ShowDialog is not disposed. Modal forms are not disposed automatically when closed, so I dispose it right after ShowDialog returns, before BindUI refreshes the controls. The settings form and replaced list controls elsewhere get the same treatment.